The QO order-print entry point names the target application through the SolnotraConstantes constants namespace, while the shared printer declares its own AppCible enum. The notion of target application should have one definition inside RalraTec, so callers and printer agree on QO.

Today this entry point calls ImprimerCommande with SolnotraConstantes.SolnotraConstAppNom.AppCible.QO and keeps a using for SolnotraConstantes only for that. The printer class has its own nested AppCible { SCJR = 0, QO = 1 } behind its ApplicationCible property. The QO layout fallback hinges on ApplicationCible == AppCible.QO. Two enums with the same name invite a mismatch. I could keep qualifying with the constants namespace, but that ties this library to a foreign type for something that only the printer uses. So I'd rather have one AppCible reachable from SOLNOTRA.RalraTec, pass AppCible.QO here and drop the using.

Removing the nested enum breaks any reference written against the enclosing class, so every use of the old names needs a look. That includes the other callers that still go through SolnotraConstantes. QO must still compare equal inside the printer. The comment there that names the non-QO application also has to match whatever that member is now called. A test should check two things. First, printing through this entry point with an empty layout name still falls back to the standard QO layout. Second, a non-QO target with an empty name gets no fallback.